The static field AppState.ResponseBuffer does not hold a response at all. It holds the ECU's protocol number, which becomes the @protocol parameter of the Entretien query. The name misleads anyone reading or changing this code. The field and its source accessors on the ECU controller should carry names that say what they hold, with no change in behaviour.

AppState.ResponseBuffer is filled from the ECU controller's GetTag(), from the Protocol column of an ActionList row, or from the loader query in the tests. It is only read as the @protocol parameter of the utils_sum_up_tmp query and in the "PROTOCOLE :" log line. The doc comment even has to explain that the field is really the protocol. The name and the generic FTag/GetTag/SetTag on the controller hide this.

I will rename the chain end to end: the AppState field to ProtocolNumber, and the controller's FTag, GetTag and SetTag to FProtocolNumber, GetProtocolNumber and SetProtocolNumber. The alternative is to keep the old names and add comments, but that leaves every call site unclear. Every assignment site needs updating, including SaveState, the two menu copies and the interruption path. The doc comment and the inline comment that mention ResponseBuffer need updating too, as do the test helper Detected and the test that reads the loader result. No logic changes. The existing Entretien test should still pass and should keep pinning that the value fed to @protocol is the row's Protocol.